Under Mono, opening the dictionary panel, closing it and opening it again makes the 確定 button sit over the dictionary list's column headers. This happens in 仕訳入力, for example, when opened beside another window. 確定 should appear beside the list, as the designer lays it out, so the headers stay readable and usable.

The resize method sets only the detail grid's height, to the list's height minus 30. Widths are left to anchoring. Under Mono, a hidden anchored control does not follow width changes. So while the panel is closed, 確定, 編集 and the close button stay at their designer positions, but the panel changes width. After reopening, the list no longer lines up with them, and 確定 can overlap the list.

The detail grid is never hidden, so I can use it as a reliable reference. I take the offset between the grid's right edge and the close button's right edge. I add that offset to the list's width and to the close button's Left. Then I take the offset between the grid's left edge and 確定's left edge and move 確定 and 編集 by it. When nothing has drifted, both offsets are zero, so the same code does no harm on .NET.

A test should reproduce the problem. It uses a 730-high main window with 預金出納帳 open, then opens 仕訳入力 and clicks open, close, open. It then asserts that the list and 確定 are both visible and their bounds do not intersect.